Several core types still go by meaningless names: zSxZ for the property map, zXhZ for the grouped data set, z4mZ for the report template, and z7fZ and zFnZ for brushes and pens. Signatures like the label's stream constructor and getOwnerDataSource are hard to read and use. These types should carry descriptive names everywhere they are referenced.

In this label class the stream-reading constructor takes an IntMap<zSxZ> of shared property maps and hands it to the base constructor. getOwnerDataSource returns a zXhZ together with a group index through its ref parameter. Both type names are opaque. I am renaming the types to OZProperty and OZGroupedDataSet, so this file only needs those two signatures updated. The behaviour stays the same: the constructor still just forwards, and getOwnerDataSource still starts by fetching the owner and setting gds to 0.

A rename only works if it is complete. Every constructor in the chain has to agree on IntMap<OZProperty>: OZCBaseComponent, zzmZ, LabelComponent and this class. So do writeMeEx and the shared-table reading code. Callers that store the result of getOwnerDataSource, such as zzmZ, and fields like x2ubQ change too, along with z4mZ → OZReportTemplate and the FillBrush and LinePen uses in painting code. The other places that reference these types probably still need a search. The build is the real test. Beyond that, round-tripping a component through writeMeEx and the props-table constructor should still give equal property maps.